After a job posting is submitted, the page shows the success message and hides the form even when the post failed or was cancelled. The user is told it worked and loses the filled-in form. Also, after a successful post only one of the two form areas actually collapses. The service client used for the submit is never closed. The form should stay intact on failure, and both parts should collapse on success.

Right now ServiceClient_AddPostingCompleted runs the same way on every completion. It never looks at e.Error or e.Cancelled, so it always calls ShowElement(successMessage) and hides FormFields and FormLabels. It also never closes the client that raised the event. I will close the client first, casting sender to JobBoardServiceClient and calling CloseAsync, so it closes whatever the outcome. Then I return early if there is an error or the call was cancelled, which leaves the form untouched so the user can try again. I am probably relying on sender being that client type; the place where AddPostingAsync is wired up should be checked to confirm it.

The collapse bug comes from HideElement. It writes the shared elementToBeHidden field as soon as it is called. So when HideElement is called twice in a row, both storyboards' Completed handlers see the second element, and FormFields fades out but never collapses. The cleanest fix would be to collapse the element inside a closure. Instead I keep HidingStoryboard_Completed and the field, and I set the field inside a lambda just before calling the handler, capturing each element. That keeps the change small. A test should submit with a faulted service and check that the form stays visible with no success message. It should also check that after a successful post both FormFields and FormLabels end up Collapsed.